After an order is canceled, choosing a passed time slot for today starts a new order. When that fails, or the session has ended on the server, the error alert appears but the loading dialog stays up behind it and blocks the screen. After dismissing an alert, the screen should be usable again.

In StatusLogOrders, when list_orders is null, the code calls ShowAlertMessage and never hides the loading dialog. The existing comment already says the dialog stays shown on that path. ShowAlertMessage only builds an AlertDialog on the UI thread, so once the alert is dismissed the spinner is still covering the screen. The error alert in another class that uses _context.RunOnUiThread has the same gap. I could add a hide call at each failure branch, but the alert helper is the one place every error path goes through. Calling this.loading.Hide() inside its RunOnUiThread block, before the alert is built, covers every caller, including any that may not have shown the loading dialog. That should be harmless, but the Hide implementation still needs a check to confirm it. I'll update the comment to match and make the same fix in the other class's alert.

The test should cancel the order and then pick today's passed slot, which makes the server refuse the new order with UnprocessableEntity. After "button positive" there must be no "-- dialog" left. Then it logs the customer out on the server and retries the slot. That should show "Please try again." and, once that alert is dismissed, also leave no dialog.